Email notifications can be turned on and routed to individual recipients for alarms, video loss, motion, VCA alarms, camera tampering and Trulogix events. They cannot be configured for access portal events or for devices going online or offline. Administrators want those two event types covered too, so that these events reach the right people.

The settings class in CustomActionLibrary has a bool/string pair for each notification event type. The bool enables email for that event, such as NotificationProcessor_EmailOnTrulogix, and the string holds the individual recipient, such as NotificationProcessor_EmailIndividualOnTrulogix. The class looks XML-serialized: public fields sit next to XmlElement-attributed properties like NotificationTimerIntervalAsString. Access portal and device on/offline events have no pair, so there is nothing to store or read back. I will follow the existing pattern and add a bool and a string for each new event, named like their neighbours. A generic per-event dictionary would not match the flat public fields the serializer uses today.

Existing config files will lack the new elements. That should probably just leave the bool false and the string null, but I still need to check how null strings are handled downstream. Other code also has to change: the installer UI or custom action that fills these fields, and the notification processor that reads them. A test should round-trip the settings through XML with both new fields set. It should also confirm that an older file without them still loads.